The database server address is hardcoded as a literal IP across the SylaLio classes. In clsPersOrdenDistribucion it appears both as the field default and as the constructor fallback. Pointing the application at a different server currently means editing and rebuilding code. The address should come from application configuration so each deployment can set it without touching code.

clsPersOrdenDistribucion starts m_strServer with a literal IP. Its constructor also sets Servidor to that same literal when Servidor is null or empty. The same literal is repeated in sibling persistence classes, in connection strings built inline in pages, and in server comparisons such as the login page's test-mode check. That scattering is why moving servers means a code change. I'll read the address from ConfigurationManager.AppSettings under one key and use it everywhere the literal was. Other literal addresses get their own keys the same way, such as the one the login check treats like production and the one the inventory backup check skips. A shared static helper would be tidier. But going straight to AppSettings at each spot keeps every edit mechanical and local, matching how the sibling classes are being handled.

One edge case: if the key is missing from config, AppSettings returns null. The constructor would then set Servidor to null. Code like clsPersLorraVio's constructor calls Trim on Servidor, so that pattern would throw. The comparisons against session values would also change meaning. So the config entries must exist in every deployment's configuration file, which still needs a look. A test should check that, with the key set, the constructor sets Servidor to the configured value whenever it starts empty.